When the remote end of the TalsaRen connection closes, the response-reading code never notices. It keeps calling read and getting nothing back, so it spins forever and hangs the caller. A closed connection should instead show up as an I/O error straight away, so callers can report it or reconnect rather than freeze.

The response reader loops on `_comm.Read` in three places. It reads one byte at a time until it sees the 0xEC start marker, then fills the first 3 bytes, then reads up to `TalsaRenPacket.GetTotalLength( payloadLen )`. None of these loops checks the return value for zero. With a socket-like stream, a return of 0 means end of stream. In the first loop, `_recvBuf[0]` keeps whatever byte it last held, so the loop spins. In the other two, `readPos` never grows, so they never exit either.

I'll check each read's return value, and on 0 throw an `IOException` saying the remote connection closed. That exception type is the one callers probably already handle for transport failures, and failing loudly beats returning a partial packet the parser would then reject. The check has to come before `readPos` is added to in the length loops, and before the 0xEC test in the sync loop. A test should use a stream that closes at each stage (before the marker, mid-header, mid-payload) and confirm each one throws rather than hangs.